The scene-wide enable and disable sweeps in this script still call the old hierarchy helper, DescendantsT, for both game objects and components. The engine's scene API is moving to the standard calls: Descendants, GetComponentsInChildren, GetComponent and RemoveComponent. This script needs to use them too, so it keeps building against the updated engine and its behaviour does not change.

Today both sweeps do the same thing. They first flip the exception objects and query the scene with DescendantsT<GameObject>(), then flip the exception components and query it with DescendantsT<Component>(). They filter out anything already in the target state and anything in the exception lists, and call ToList before changing anything. The comment relies on that ToList: the query must be materialized so the sweep never filters on states it is changing. I keep the Where, ToList and ForEach chains exactly as they are. I only replace the source enumerables with scene.Descendants for objects and scene.GetComponentsInChildren<Component>() for components. This matches how the other scripts are moving off Get, RemoveCmp and FindComponents in the same rename.

The risk is that the new calls may not cover the same set as DescendantsT. I still need to check whether Descendants is recursive, and whether GetComponentsInChildren on the scene includes inactive objects. If it skips inactive objects, the enable sweep would miss components that sit on objects that are still inactive. The object pass runs first, which probably covers this, but the API semantics still need a look. A test should build a nested scene with inactive objects and disabled components, plus one exception of each kind. It should check that every non-exception item, including deep ones, ends up in the target state after both the enable and the disable calls.